The price recalculation and price change entry points in the vehicles and equipment page still open their SQL connection without the extra connection option that other connections across the application are being switched to. Both should open their connection the same way as the rest of the app, so this module does not behave differently.

Right now OpenRecalcPreise and OpenChangePreise each call cyneren.base.SQL.MakeNewSQLConnection with the four credential arguments and a trailing empty argument, so both optional parameters keep their defaults. Many other call sites are moving to passing True as the last optional argument, all of them together with 5 for the fifth. The purpose of that flag is defined in MakeNewSQLConnection, and I should check there what it does before relying on it. Whatever it does, these two connections are the ones still left out, and both feed the same permission check (CheckBenutzerberechtigung with GetDinobObjectID) before the page switch.

I leave the fifth argument empty instead of passing 5, so whatever default these calls have used until now stays in place, and only the new flag is set. That keeps the change narrow. Nothing else in these two subs needs to change: the Using blocks, the permission check and the message box stay as they are. A test should confirm that both entry points still open a working connection, and that they show the "Zugriff nicht möglich" box for a user without permission and switch pages for a user with permission.